The LUT file import path, along with several other call sites in the view model, calls helper methods with named arguments that those helpers probably do not declare. Examples are allowWhileEnabled, clearToast, requireIdle, expectRgb24, invalidateSurfaces and maxSteadyGapSeconds. The view model should build again, and each call should match the helper's real parameters. LUT import should keep its current guarantees: a superseded or failed import leaves the previous draft untouched, and a failed apply is reported to the user the same way as other LUT actions.

The import flow picks a file, reads a bounded source, canonicalises it off the UI thread, and waits on the gate. It then applies natively, completes the operation and publishes the result. After each await it re-checks ContinueLutOperation(operationId, allowWhileEnabled: true). Completion and publishing pass clearToast: true. Other calls in the same partial class already call PublishLutResult(result, showFailureToast: true), so that is probably the real parameter. allowWhileEnabled and clearToast look like names that the helpers do not accept. The same pattern of stray named arguments shows up elsewhere: requireIdle, graceRendererLoss, payload (where recipe is expected), expectRgb24, invalidateSurfaces, isEventScoped and maxSteadyGapSeconds.

I'll align each call with the existing signatures rather than add parameters to the helpers. Adding parameters would mean inventing behaviour, such as toast clearing or an "allowed while enabled" mode, that nothing else uses. So ContinueLutOperation and CompleteLutNativeOperation take just the operation id, and the publish call uses showFailureToast: true to match the toggle and built-in look paths. The other files get the same treatment. For example, TrySkipPhysicalReconnectForPhoneSourceOwner gets clearSleepIndicator: false, and DidVideoFramesFlowAsync gets only its timeout.

Dropping allowWhileEnabled needs care. I still need to check what ContinueLutOperation does by default when the LUT is enabled. If it treats an enabled LUT as a reason to stop, importing while the LUT is on would silently abort. Tests should cover several cases. An import completes and replaces the draft. A second import supersedes the first, which leaves the draft alone. A failed native apply keeps the old draft and shows the failure toast. Importing with the LUT enabled should still work.